When the backup logs rotate, the latest report ends up in BackupLog.2 and BackupLog.1 stays empty. The previous report should land in BackupLog.1, with older ones shifting up to .4, in both FileBackup and AutoBackup, so the history reads in order.

RotateLogs walks the numbered logs and shifts each up by one, dropping .4. When it reaches i == 1 and a current BackupLog exists, it copies BackupLog to BackupLog.(i+1), which is slot .2. That slot is presumably the one the same step has just filled by moving .1 up. So slot .1 is never written. If a .1 file were ever present, the copy into .2 would probably collide with the file just moved there. The doc comment repeats the mistake by saying "copies the current BackupLog to .2". The fix is to copy into BackupLog.i when i == 1. I'll keep the existing shift logic as it is and correct the comment to say .1.

The AutoBackup monitor has the same "Keep last Backup" copy to i + 1, so it needs the same fix. Its tests should seed BackupLog plus .1 to .4, rotate, and check that .1 holds the old current log, .2 through .4 hold the former .1 through .3, and nothing throws. The FileBackup tests that expect the earlier report in BackupLog.2, and the test that checks the log is not duplicated, should look at BackupLog.1 instead.